When a picture group is scaled down to fit a maximum width, the result is placed wrongly. The shape's left position keeps its old offset from the bounding-box left edge, so the scaled picture drifts. Separately, rows next to a picture that spans several rows are sometimes pushed to the right of it even when the spanning picture is not actually to their left, or is anchored in the row itself or below. Layouts should scale and pack correctly.

The width-fitting step multiplies Width and Height by scale, but it sets Left to bboxLeft plus the unscaled offset (shape.Left - bboxLeft). That expression reduces to shape.Left, so the position never moves while the size shrinks. The offset from the bounding-box left needs to be multiplied by the same scale so the shape stays proportionally placed inside the shrunken box.

In row layout, when leftSpan is set and the row's first entry isn't that span, the chain starts after the span's scaled rect. That should only happen when the span is anchored in an earlier row. If it is anchored in this row (or later), it is simply part of this row and must not shove the row sideways, so I require leftSpan.AnchorRowIndex < rowIndex. The search that picks the span also accepts any vertical span whose Left beats bestLeft, even one that sits to the right of every picture in the row. I compute rowLeft as the minimum Left over the row's entries and require span.Left < rowLeft. This stops a span that starts at or past the row's leftmost picture from counting as "to the left". The existing bottom-versus-row-top check with 1 pt slack stays. I update the comment to mention the new condition.

Edge case: rowLeft uses Min, which throws on an empty row. I need to check that rows always have entries here. Tests should cover these cases. A scaled group keeps its relative left offsets. A span anchored in the current row does not displace that row. A span lying right of the row's leftmost picture is ignored. A genuine left span from an earlier row still pushes later rows right of it.